The method that loads journal or transaction lines into a DataTable keeps the combined VAT display text (code, rate and description, or empty when VATID is 0) in a local called strTemp. The name says nothing about what the value holds, which makes the row-building code harder to read and check. The local should get a descriptive name so the intent is clear. Behaviour must stay exactly the same: same text, same column, same order.

Inside the read loop, each record produces a display string. When VATID is 0 it is empty. Otherwise it joins VATCode, a space, VATRate, "%   " and Description, so code "S", rate 20 and description "Standard" give "S 20%   Standard". That string goes into dsResult.Rows.Add straight after the numeric VATRate. It is held in strTemp, which is declared just before the loop and reassigned on every pass. The code runs correctly. The trouble is readability: someone reading the long Rows.Add call cannot tell what strTemp holds without going back to the comment and the branch above it.

I am going to rename the local to strVATCodeRate. The str prefix follows the naming used elsewhere, and the rest of the name says the value is the VAT code and rate text. I am not moving the string-building into a helper and I am not inlining it into Rows.Add. Either would touch more code than a rename needs, and inlining would make the already long argument list worse. A similar rename is happening elsewhere, where a variable called Factor that actually holds a CurrencyID becomes intCurrencyID, so this fits a wider tidy-up of misleading names.

The rename has to cover all four places the variable appears: the declaration, both branches of the if/else, and the argument to Rows.Add. Since both branches assign it on every iteration, leaving the declaration where it is has no effect on behaviour. Nothing outside the method can see a local, so no other code needs changing. An existing test on this loader, or a fresh one, should confirm that the VAT display column still reads "S 20%   Standard" for a coded line and is empty when VATID is 0.